Exporting a screen to Excel can fail without anyone finding out. When building the workbook goes wrong, for example while choosing the file name, creating the Excel instance or generating the sheets, the error is swallowed and the export still reports success. The user gets no file or a broken one and no message. Separately, the cleanup step for the Excel session runs even when no Excel instance was ever obtained. Export failures should reach the caller, and cleanup should do nothing when there is nothing to clean up.

The generation method picks the Office version through ReportingUtilities.FindOfficeVersion. It then wraps everything else in a try with an empty catch and returns true at the end. That covers GetFileName, building the layouts, constructing either ExcelDocumentGenerationExtended (for Excel14 and Excel12) or ExcelDocumentGenerationSimplified, lazily filling m_instance through GetExcelInstance, and calling Generate. Any exception is thrown away, so the return value is always true and the caller cannot tell a good export from a failed one.

The other method fetches the running processes named "Excel" with Process.GetProcessesByName. It asks for the Office version too, and probably goes on to release or close the Excel session held in m_instance. It never checks whether m_instance was set. If generation failed before GetExcelInstance returned, or never ran, this method still goes through the process list and whatever follows, acting on an instance we never owned.

I will remove the try/catch and leave the version branches as they are, just one level less nested. One option the code suggests is to keep the catch and return false, since the method already returns bool. But a bare false drops the exception and its message, and I would have to check every caller for the false path. Letting the exception propagate gives callers the real cause. The bool return and the trailing return true stay, so the success path behaves the same.

For cleanup I will add an early return at the top of that method when m_instance is null, before any process list is built. This guard works well with the propagation. If GetExcelInstance itself throws, m_instance stays null and cleanup is skipped. If Generate throws after the instance was assigned, m_instance is non-null and cleanup still runs, which is what we want so the Excel process is not left behind. GetFileName now sits outside any catch as well, so a cancelled or failed file choice will also surface as an exception. I need to check how GetFileName signals a cancel. If it throws on cancel, callers may need to treat that as a normal outcome rather than an error.

What else has to change is mainly in callers. Every place that calls the generation method depended on it never throwing. I still need to look at each one to make sure it catches the exception, shows or logs it, and then calls the cleanup method so a half-built Excel instance is released. I also need to confirm that nothing else in the class expects cleanup to run with a null m_instance, for example to kill stray Excel processes left by earlier sessions. If something does, that behaviour ends here.

A test should make a generation step throw and assert that the exception reaches the caller instead of a true result. It should check that an exception thrown after m_instance is assigned still leaves the instance set for cleanup. It should also call the cleanup method on an object where m_instance was never set and confirm it returns without touching any Excel process. A normal run on both the Excel12/14 branch and the simplified branch should still return true.